The remove-module confirmation in the AH device view uses the unqualified `Language.Common.Confirm` as its dialog caption. This probably no longer resolves to the intended `SolsaVel.Language` resource, so the view fails to build or shows the wrong caption. It should build and show the shared "Confirm" title.

When `EnablePromptConfirmation` is set, the delete path calls `MyRestrictMessageBox.ShowDialog` with `Message.RemoveModuleConfirm` as the text and `Language.Common.Confirm` as the caption. It returns false if the user answers No. The bare `Language` prefix leaves the compiler to resolve it against whatever namespaces and aliases are in scope inside `Obledex.Diagram.AH.DeviceView`. Related views are being changed to spell out `SolsaVel.Language.Common.Confirm`/`Error`/`Warning` instead of a bare `Common`, and some `using` lines are being trimmed or aliased. That suggests a name like `Common` or `Language` is now ambiguous or points elsewhere.

Rather than add another `using` alias, which could clash again, I fully qualify the caption to `SolsaVel.Language.Common.Confirm`. This matches how the sibling ECAT views now do it. The Yes/No buttons, icon, default button and the early `return false` on No stay as they are. `Message.RemoveModuleConfirm` still resolves through the file's existing imports, but I should check that. A check should confirm that the project builds and that the remove-module prompt still shows the Confirm caption.